The integration tests for the workspace host carry internal tracking codes such as W2, W5, L13, W6, L3, W4, W7 and W3. These codes appear in front of the test method names and at the start of the describing comments. Outside whatever list they came from, the codes mean nothing. They clutter the test runner output and make names longer and harder to read. The same prefixes appear in other test suites, for example the L2 and L4 labels in the JetControls tests. Tests should be named and described only by the behaviour they check, consistently across the suites.

Right now each of these tests in WorkspaceHost.Tests has a name like W2_TreeContextMenu_AddsItemsAndRenamesMovesAndDeletesAMask or L13_ObjectLabelReferenceList_IsShownByTheHostFromTheTree. The comment above each test opens with the same code and a colon. The part after the prefix already says everything useful: which control or dialog is exercised and what result is expected. The prefix only points to some external checklist. It adds nothing for a reader of the code or of test results, and it leads people to sort or group by code rather than by feature.

The fix is a plain rename. I drop the leading code and underscore from each [Fact] method name and drop the code and colon from its comment. The first remaining word then gets a capital letter, so "the variable grid adds…" becomes "The variable grid adds…". I keep the rest of each comment word for word. That text records real constraints, such as the OPC UA dialog holding a WPF ElementHost that does not run under Mono, or the open dialog disabling the window and so refreshing the property grid. The test bodies stay exactly as they are.

I could instead move the codes into a trait attribute, so people can still filter by them. Nothing in these tests seems to need that, and a trait would keep the opaque labels alive in a new place. If anyone still needs the mapping, the comments describe behaviour well enough to rebuild it. So I remove the codes outright and add no replacement.

Other test files have to change in the same pass, or the convention ends up half applied. TagDatabaseTests has an L2 comment. MacroEditorTests has an L4 comment and two "L4 (ISO)" comments. In those, the method names such as MacroEditorISO_AddsACommandFromThePlatformTemplate already lack a prefix, so only the comments change. The "(ISO)" note can go along with the code, because the sentence itself says it is about the ISO macro editor. I also need to search the whole solution for any remaining prefixed test names or comments. That includes anything that names a test by its full method name, such as a run filter, a skip list or a CI configuration. A stale filter would silently match nothing. I haven't checked those places yet, so that still needs a look.

One edge case is name clashes. Removing the prefix could in principle make two methods in one class share a name. These names are all distinct without their prefixes, so that does not happen here. Another is helpers in the same class, such as the Field<T> reflection helper and the menu-click helper. They carry no codes, so they stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names. Every renamed [Fact] should still appear once in the runner, and no filter that refers to the old names should be left behind.